The number of T1 services is counted as if the T1 trunk mask held E1 trunks, so the T1 service count can be wrong. That count should reflect T1 trunks, and service availability for T1 configurations depends on it being right.

Today the code computes l_numOfServices from m_availableTrunks with eTrunksType.E1. It then computes l_numOfT1Services from m_availableTrunksT1, but it also passes eTrunksType.E1. The comment above that call even admits that it uses the E1 type on the T1 mask. CARAServiceWrapper.GetServicesNumByIndex probably maps bitmask indices to service counts per trunk type. If so, reading a T1 mask as E1 gives a count built on E1 channel rules, and whatever later compares against l_numOfT1Services works from a bad number.

The fix is small: pass eTrunksType.T1 for the T1 mask and rewrite the comment to match. The E1 call stays as it is. I still need to check that the wrapper treats T1 correctly for every bitmask value, and that nothing downstream was tuned to the old E1-based T1 value. A test should give a known T1 mask and check that the count matches the T1 rules.